The Office interop cleanup after exporting to Excel or Word is hard to read. Every COM object is checked with its own Marshal.IsComObject guard before each release call, and some are checked twice in a row. I want each cleanup block to read as one guarded group per application, with the same objects released in the same order. The cleanup must still leave no Excel or Word process running.

Right now, after Quit, each block releases the workbook, worksheet and application objects one at a time, and each has its own one-line IsComObject check. In the places that also call FinalReleaseComObject, the same check appears again before every final release. These objects all come from the same interop session. If the application is a runtime callable wrapper, the workbook and sheets taken from it are wrappers too. Checking the application once and releasing everything inside one braced block says this directly. Releasing a wrapper does not stop IsComObject from returning true for it, so the repeated checks before FinalReleaseComObject never changed anything. Keeping the existing release order inside the block means behaviour should not change.

I am doing this in the WorkOrder export (both the main sheet and the remarks workbook), the header/detail export, the export that ends with MessageFilter.Revoke, and the Word document and wordApp cleanup. Keeping all of them in one shape avoids drift. A test cannot easily check the reference counts themselves. The practical check is to run each export and confirm that no EXCEL or WINWORD process is left afterwards and that no exception comes out of the cleanup.